During the attack and defence recording phases of a battle, nothing is ever captured from the microphone. The turn timer runs and the game advances, but there is no player sound to play back or analyse. Each recording phase should capture the player's voice as that turn's attack or defence sound.

Right now, entering Gamestate.RecordAttack or Gamestate.RecordDefence calls ui.EnableUI and then starts the AttackRecording or DefenceRecording coroutine for microphoneController.recordingLength. That coroutine only times the phase. The microphone is never started, so there is no clip. The recording length gets used as a delay and nothing more.

The fix is to start the microphone at the moment the state is entered, before the coroutine begins, so the capture window and the timer line up. I'll call microphoneController.Record with true for the attack and false for the defence. That way the listener's AudioClipRecorder keeps the clip under the right slot, and I don't have to guess the slot from playerLeftAttacks. The record screen's two buttons need the same call: true for player 1 and false for player 2.

A test should feed a known tone to the microphone during RecordAttack. It should then check that the same tone plays back once the game reaches Battle.